The animated stack panel in Kies.UI.Util.Behaviors starts hidden and only becomes visible when its fade-in animation runs during arrange. If that animation never runs, the panel and its items stay invisible for good. Once the panel has loaded, it should always be visible.

Right now the constructor sets Visibility to Hidden. It also registers the Loaded and Unloaded handlers. The intent is that the fade-in in ArrangeOverride makes the panel visible, so items never flash before they animate. OnLoaded only sets RunStackFlowAnimation to false. That means any path where ArrangeOverride does not trigger the fade leaves the panel hidden for good. That is probably because the animation flag is already cleared, or because there are no items to animate. A hidden panel may also not arrange the way the animation code expects, which I still need to check.

The simplest fix is to set Visibility to Visible in OnLoaded as well. That gives a guaranteed "at the latest" point to become visible. The arrange-time fade is still the normal path, and I'll update the constructor comment to say so. One thing to check is the order of events. If Loaded fires before the arrange that runs the fade, the panel shows before it animates. That could bring back a brief flash, and the animation code needs a look. A test should load the panel with the animation not running and assert that it ends up Visible.